Some names in the Butler code no longer say what they do, which makes it slow to read. The shared random generator is named for gacha, yet clip picking uses it too. The placeholder expander applies URL escaping through a one-letter helper. In the event-hooking code, helpers that build event values from IRC lines, gift recipients and EventSub events have short names that read like nouns. Trigger dispatch also keeps a local list it uses only once. I want clearer names and tighter code with exactly the same behaviour, so the event pipeline is easier to follow.

The static `Random` on `Butler` is named `gachaRandom`, but two places use it: the weighted gacha draw, which takes `Next(total)` under a lock, and `PickOne`, which picks a random clip from a list under the same lock. The name suggests it belongs to the gacha feature, so someone reading `PickOne` could think a second generator is wanted. It is a general, class-wide generator, so I will name it `random`. The `lock (…)` around each `Next` call stays, with the new name, so every caller still shares one instance under one lock. I will not split it into two instances. One shared generator is simpler, and two instances made close together could give the same sequences.

In `Expand`, the lambda `v` runs `Uri.EscapeDataString` only when `escape` is true and the input is not null. Otherwise it returns the input unchanged. With a one-letter name, the reader has to go back to its definition to see why `%nick%`, `%name%`, `%loginid%`, `%rawmessage%`, `%comment%`, `%gametitle%` and `%streamtitle%` are wrapped and `%hypelv%` is not. I will rename it `escaped` so each replacement call reads as "the escaped value". The condition stays as it is, and so does the rule that `%hypelv%` and `%number%` are not escaped.

`DispatchTwitchEvent` copies `GetTriggersByType(type)` into a local `List` and then orders that list by `Priority` in the `foreach`. The local is used only there. I will move the `ToList().OrderBy(x => x.Priority)` chain into the loop header. The eager `ToList` stays, so the triggers are still fixed in a snapshot before ordering. `OrderBy` is a stable sort, so triggers with equal priority keep their source order, as before. The per-trigger try/catch inside the loop does not change.

The same clean-up belongs in the event-hooking code. There, `Irc`, `Recipient` and `Es` build `TwitchEventValues` from `EventArgData` and `ESEventArg`. I will rename them `IrcValues`, `RecipientValues` and `EventSubValues`, and update every handler in `HookIrc` and the EventSub hookups that calls them. Because they are private static methods, the compiler will flag any call I miss. I still need to search the other partial-class files of `Butler` for uses of the old names, and check that nothing else in the class refers to the old field or helper names.

Nothing here should change behaviour, so the tests should lock in what is already there. Dispatch should run matching triggers in ascending `Priority` order, with ties kept in source order. `Expand` with `escape` set should percent-encode the user-supplied placeholders and leave `%hypelv%` as a plain number. With `escape` unset it should pass them through unchanged, and a null message should not throw. The gacha draw should only ever pick tags with positive weight, and `PickOne` should return null for a null or empty list.